Across the CommonService helpers, many functions carry a leftover style. They declare a local named after the function with a "Ret" suffix, assign the result to it, then return it on the next line. The message-box wrapper class is the worst case: almost every method does this, including the DisplayMessage overloads, ResolveAppTitle, ShowUserDialog and ResolveActiveForm. The extra variables add noise and make the short delegating overloads look more involved than they are. I'd like these methods to return their values directly. Behaviour must stay exactly as it is, because callers depend on the current dialog and logger semantics.

Right now most methods in this message-box class follow the same pattern. SpecOutputNotNull, ResolveSpecOutputMode, ResolveSpecMsgBoxMode, each DisplayMessage overload, ResolveAppTitle, ShowUserDialog and ResolveActiveForm each declare a local such as DisplayMessageRet or ResolveAppTitleRet. They assign it once and return it straight away. The variable is never read in between and never assigned on a second path. So it does nothing except stretch each method by two or three lines. In the four delegating DisplayMessage overloads it buries the single call that matters.

These variables don't hide any work. Each method already computes its answer in one place: a boolean expression, a single delegating call, or a working local like ret, sAppTitle, RetFormRes or frOpenForm that the body builds up. The fix is to return that expression or working local directly and delete the declaration.

I want to keep the real working locals. In the five-argument DisplayMessage, ret starts as DialogResult.OK and is changed inside the logger and host-dialog branches. ResolveAppTitle builds sAppTitle from the host dialog's title first and then the logger's. ResolveActiveForm fills frOpenForm inside a try with an empty catch. Early returns inside those branches would be a bigger rewrite, with more risk of reordering the checks. Returning at the existing final line keeps the control flow the same. That matters most for ResolveActiveForm: if something throws, the swallowed exception still leads to returning whatever frOpenForm held, possibly null, which lets the host dialog take over.

I'm also leaving some things alone. ResolveSpecMsgBoxMode has a redundant nullable expression, and the null check on EnvironmentMsgBox sits beside a null-conditional access. Collapsing that is tempting. But it is a separate cleanup, and the cast of enabled plus its HasValue fallback to false must keep producing false for both a null host dialog and a disabled one. I'll return the existing expression unchanged. The comments inside these methods stay as they are, since they document ordering rules such as an enabled logger suppressing every dialog. ShowUserDialog keeps its long Optional/DefaultParameterValue signature and its ref parameter untouched, so callers compile the same.

The same leftover shows up in sibling helpers within the namespace. There's the VB-style ShowUserDialog wrapper, ContainsKey on the collection wrapper, GetLogAppPath, and ControlMatchesType and GetMousePointer in the control utilities. I'll treat those the same way so the style is consistent. In ControlMatchesType the Ret local was initialised to default and then overwritten. That default was never observable, because bRes is what comes back.

For testing, these are pure refactors, so tests should pin the existing behaviour rather than anything new. Useful cases: SpecOutputNotNull is true with a logger set even when it is disabled, and ResolveSpecOutputMode needs the logger both set and enabled. ResolveSpecMsgBoxMode should give false when the host dialog is null and when it is disabled. DisplayMessage should return OK when an enabled logger handles output. ResolveAppTitle should fall through to the logger title when the host title is null. The delegating overloads need a look at whether they can be exercised without a real form; probably a stub logger makes that possible.